After closing one share store and opening another in the same process, the new store still shows the old store's shares. Posting to a name the old store used waits on the old store's lock. A process must be able to switch stores cleanly, seeing only the new store's shares.

Today the store's mapped-area names are static fields computed once from the first store name: the catalogue area, the header list, and the share data and index prefixes. Opening a store under a different name therefore maps the old areas again. Close makes things worse. ShareList.Close clears _headers but not _names, so name lookups still resolve to the old slots. Global.Close keeps the old _glb contents. Shares this process still has open are never closed, so their locks persist. I'll turn those names into computed properties so each one follows the current store name. Close will call DataShare.CloseAll before ShareList.Close, while the headers are still listed. ShareList.Close will also clear _names, and Global.Close will reset _glb. The form passes the ListView row index as the share slot; it should pass Shares[_currentIndex].Slot.

The test posts "twice" to the first store, closes it, and opens the name plus "b". It checks that Shares() is empty, that the post finishes in under 10 seconds rather than waiting on the stale lock, and that the greeting reads back. It also checks that a second process sees the share by store name and ID. The finally block reopens the fixture store so later tests still run against it.